The test named LoaderCountsUpAndLoadsTheGame only checks that the game ends up in MainGame with no exceptions. It never watches the loader's percentage. It should also confirm that the loading percentage never goes backwards and finishes at 100%, so regressions in the progress display get caught.

Right now the test calls Start() and then asserts that Player.ActiveScene is "MainGame" and that Player.ExceptionCount is 0. Nothing checks the "counts up" part of its name. I plan to load the loader scene explicitly through Player.LoadScene(LoaderScene.Name). Then I grab the UILabel on the "LoadingPercentLabel" object and poll it with Do("wait 0.1") for as long as the active scene is still the loader. On each poll I parse the number out of text of the form "Loading N%", stripping the "Loading " prefix and the trailing '%'.

One edge case is the label still being empty before the first update, and I count that as 0. Each reading must be at least the previous one, and the failure message carries both the current text and the previous percent so a regression is easy to read. After the loop, the last reading must equal 100, which catches a loader that switches scenes before it shows completion. The existing MainGame and exception assertions stay as they are after the loop.